The swipe-back gesture works in more than one screen, and each one has its own hardcoded limits for off-path distance, minimum swipe distance and fling velocity. The values are duplicated and could drift apart. Define these thresholds in one place so that every screen's swipe behaves the same and can be tuned together.

Right now OnFling ignores a fling when the vertical travel between e1 and e2 is more than 250. A left-to-right fling counts as a swipe only when the horizontal travel is more than 90 and the absolute velocityX is more than 200, and then it pops the back stack through the FragmentManager. The right-to-left branch also checks more than 90 and more than 200 but has an empty body. At least one other fragment has the same OnFling with the same literals. Changing the feel of the gesture therefore means editing every copy, and it is easy to miss one.

I'll replace the literals with shared constants on App: SWIPE_MAX_OFF_PATH, SWIPE_MIN_DISTANCE and SWIPE_THRESHOLD_VELOCITY. I'm not pulling the whole handler into a base class, because these fragments probably inherit from different types. The constants have to keep the current values of 250, 90 and 200 so the behaviour stays the same, and the strict greater-than comparisons stay as they are. I still need to check that App defines these constants and find any other OnFling copies. A test should confirm that a fling exactly at each threshold is still rejected.